When a hero ranking anim slot's view is given a model whose number and rank are already set, as happens on rebind, the Rank label shows only part of the text. For example, "4位" appears instead of "4位(↓2)". The label should reflect both the number and the rank change immediately.

In `HeroRankingAnimViewBase.Bind()`, `HeroRankProperty` is bound first, then `HeroAnim`, then `NumProperty`. Each `BindProperty` call probably invokes its handler once with the current value unless only-when-changed is set. So on rebind, `HeroRankChanged` renders the rank with the change arrow, and then `NumChanged` runs afterwards. `NumChanged` probably writes the Rank text again from the number alone, which overwrites the "(↓2)" suffix. That late write is the cause.

The smallest fix is to bind `HeroRank` after `Num`, so the rank handler runs last and sees the number already applied. The alternative is to make both handlers compose the full label from the view model. That touches generated-style handler code and subclass overrides, so I'm only reordering. The `HeroAnim` binding and its nested-object note stay as they are. If `_HeroRankOnlyWhenChanged` is set, there is still no initial render, as before. A test should create the screen, assign a model with `Num = 4` and a `HeroRank` with `Change = -2` to `AnimSlot1`, and assert the Rank text is "4位(↓2)".